When the college server goes down or the network drops, the app crashes instead of failing gracefully. Examples are restarting into the dashboard, changing a password, saving or deleting a plan, and loading sessions or calendars. A failed server call should show an error or leave the screen usable, and the spinner must not stay on. The test harness should catch these crashes.

Today the test session's Do helper only checks that each command found its target, meaning the screen does not start with "! ". An unhandled exception inside an async void command or a blocking Task.Run(...).Result goes to the console error stream, and the test never sees it. So to make crashes visible, I want Do to redirect Console.Error into a StringWriter around each Phone.Do call. It restores the original in a finally block and asserts the captured text has no "Unhandled exception". Redirecting per command keeps the failure tied to the command that caused it.

I also need a way to take the server away while the phone keeps its network. That is distinct from the existing "network off" command. A ServerDown method that stops the api host synchronously does that. With both in place, tests can cover restart, password change, plan save and delete, and calendar and session reloads with the server gone. Each view model then needs try/catch/finally so IsBusy is reset and nothing escapes.